The budget report control should offer the Print and Export toolbar buttons to users who hold those report rights. Today the rights check refers to the wrong report section, so those users are probably denied the buttons they are entitled to, or the code does not build.

In RptEdBudgetCTRL the toolbar setup always adds the preview item. Print and Export are added only when AppSession.Instance.IsUserInRole grants ActionType.Print or ActionType.Export. Those checks name SectionType.Report. The section that report rights are granted under is probably SectionType.Reports. If so, the check either fails to compile or looks up a section no one holds, so tbMain_Print and tbMain_Export never appear. As the comment above the checks says, the click handler then never receives those keys.

The fix is to name the correct enum member in both checks and leave the gating logic alone. The buttons still appear only for users who hold the matching right. Other report controls that use SectionType.Report still need a look, since they probably have the same fault. A test should check that a user with the Reports print or export right gets the matching button, and that a user without it does not.